The duck shooter mini-game (Job 53) is only tested by calling its score and reward methods directly, and with scores far larger than a real round produces. Nothing checks the flow a player actually goes through: opening the game from the top panel's mini-game entry, starting a new round, hitting the flying ducks with the slingshot stone, and collecting the reward that the score earns. I want a test that plays a full round and checks the life spent, the score, and the coins paid. The existing test should use score values on the same scale as real play.

The existing test, DuckShooterKeepsLivesScoreAndRewards, starts with 3 start lives and spends one. It then adds 60 points, checks that no reward is won yet, adds another 60, and expects one reward waiting. After taking the reward and reloading the island, it expects 2 lives and a saved score of 120. Those amounts have nothing to do with what hitting ducks yields, so the test pins the save and reward bookkeeping but says nothing about real play.

I'll bring that test down to 6 points per call and a persisted 12. The shape of the check stays the same: the first add must stay below the first reward threshold and the second must cross it. So the assertions for 0 rewards won, then 1 waiting, still carry meaning. The threshold probably lies somewhere between those two totals. I have to keep both checks, because dropping the "not yet" check would let a threshold of zero pass unnoticed.

The bigger gap is an end-to-end round. I'll start the island, let units load, and close the windows. Then I'll go through ButtonManager.OpenWindow with OpenWindowFromPanel.OpenMiniGameWindow and expect both DuckShooterMainWindow and DuckShooterRewardWindow to be open. Next I'll press PlayAgainButton and call StartGame. Lives should then drop from 3 to 2. One shortcut would be calling AddScores directly, but that skips the duck and stone wiring, which is the very thing that needs covering. Relying on real physics to bring the stone and the ducks together would be slow and flaky. So I'll take the stone's Collider2D and send OnTriggerEnter2D to each DuckShooterDuck whose circleCollider is enabled, which is what the physics would report on contact.

Ducks spawn over time, so I'll turn off EngineLoop.RealTime and step in waits of 6.5 seconds. I'll hit whatever ducks are live after each wait and stop once the reward window reopens. The loop is capped at 20 passes so a broken end-of-round path fails the test instead of hanging it. Only ducks with enabled colliders count, so a duck that has already been hit or has left is not scored twice.

The test should pin the level's score at 10 once the round ends. It should also check that TakeRewardButton raises Stock.COINS by exactly 10 from the count read just before, and that miniGameSave.rewardTaken becomes 1. These values depend on the current duck count and reward table, so if either changes, this test is meant to flag it.